The activity log never shows the fetal heart-rate variability for a Childbirth / OB procedure. The variability that crews record on the childbirth form's fetal assessment is saved, but the log entry comes up blank for it even when a value was chosen. Reviewers of the activity log need to see the recorded variability, for example "Minimal", next to the other fetal findings. The log should resolve the stored variability to its display name. A service-level test should cover this so the gap does not come back.

When the activity log service builds a Childbirth / OB activity, it loads the fetal assessment row for the event. It then fills ChildBirthVariabilityValue, ChildBirthDTRValue, ChildBirthAccelerationValue and ChildBirthDecelerationValue through GetDisplayValueById. The variability lookup reads the column "VARIABLITY", which is misspelled. The column that the childbirth form writes is VARIABILITY. Because that misspelled column is missing from the row, reading it throws, so no display name ever comes back. The DTR, acceleration and deceleration lookups read correctly spelled names. Only variability is affected.

The right fix is to read the real column name in the service. I could alias the column in the query or add a matching column to the table. Either would only hide the typo, and a schema change would reach the device database for no benefit. It would also be worth checking whether the same misspelling appears in other places that read PR_FETAL_ASSESSMENT. I have not confirmed that yet.

The test should save records the way the app does. First it saves a vitals row through IVitalService.SaveVitals into PR_VITALS and takes SQL_PR_VITALS_ID as the event id. Then it saves a PR_PROCEDURES row named "Childbirth / OB", since the activity log picks up that name. Last it saves a PR_FETAL_ASSESSMENT row with VARIABILITY set to an id. The test seeds TB_CHILDBIRTHVARIABILITY with id 2 as "Minimal" and sets VARIABILITY to 2. GetAllActivities for the chart should return exactly one activity, and its Procedure.ChildBirthVariabilityValue should be "Minimal". That checks the full path from storage through the lookup to the display value, not just that some value comes out.